When I switch branches from the toolbar, the branch look-up always opens with the first branch highlighted, even when I am already working in a different branch. After moving to North and reopening the look-up, the cursor sits on Head Office instead of North. The look-up should open on the branch currently in use. Cancelling it should still leave both the branch and the listed documents exactly as they were.

Today the test opens the look-up from cmdSwBranch while the form is still on Head Office. It records the current row index together with the listed branches and expects "0:1 Head Office,2 North". Because Head Office is also the first row, that assertion cannot tell whether the look-up is positioned on the active branch or simply defaults to row 0. So it never catches the complaint. My guess is that the grid in HelpList lands on its first row whatever branch the form holds, and nothing hands the current branch code to the look-up when it opens.

I'll make the look-up select the row whose brancode matches the form's current branch before the user sees it. That beats resetting the selection in the form after the dialog returns, because what matters is what the user sees on opening. I still need to check how HelpList is fed its data and whether it is shared with other look-ups. Any positioning should fall back to the first row when there is no match, so other callers keep their current behaviour. Pressing Enter and cancelling must keep working as they do now.

I'll reorder the test so the first pass picks North, the second row, with Enter. It checks the listed branches, the "2 - North" caption and the D3/IT4 rows. The second pass reopens the look-up, records CurrentRow.Index, and cancels. The index must be 1 and the caption and rows must still be North's. That is the case the old ordering could not tell apart.